The list-repair helper has an awkward local variable name, textDocumentTextDocument, that reads like a typo. The file also imports its own namespace for no reason. Both are small readability problems. Tidy them so the code reads cleanly, with no change in behaviour.

RepairLists casts the incoming ITextDocument to the concrete TextDocument. It returns early if the cast gives null or if UnderlyingDocument is null. Otherwise it walks every Paragraph node in the underlying Aspose document. The cast result is stored as textDocumentTextDocument, which doubles the word and hides its purpose: it is the concrete form of the parameter. I'll rename it to concreteTextDocument, since that says why the cast exists and sits well beside the comment about only handling the concrete type. I'll keep the "as" cast plus null check rather than switching to pattern matching. That keeps the change minimal and avoids any question about which language version the project targets.

The file also has a using directive for Ixtevo.Objectif.Components.DocumentComposerComponent.DocumentComposer, which is the namespace the file already declares. It is redundant, so I'll drop it. Everything is local to the method, so nothing else needs updating and behaviour stays the same. No new test is needed; the existing list-repair tests, if there are any, should still pass.